Several local names in the schema export settings serialization read misleadingly. The loop over the database object map calls each key `objName` even though it is an object type written to the `ObjectType` attribute. The date parse uses a clumsy temporary name. One catch names an InvalidOperationException `eNull`. I want clearer names with identical behavior so the code is easier to maintain.

When writing `databaseObjects`, the loop walks the dictionary keys and names each one `objName`. It uses that key to fetch the list of object names and writes it as the `ObjectType` attribute of a `DatabaseObjectType` element. So the key is a type, and the name suggests the opposite of what the inner `obj` loop really iterates. Renaming it `objectType` matches the attribute it feeds. In the reader, the out variable for `DateTime.TryParse` is called `lastUsedDateTempVariable`. `parsedDate` says what it holds, and `lastUsedDate` still defaults to `DateTime.MinValue` when parsing fails. The catch variable `eNull` on an InvalidOperationException looks copied from a null-argument handler. `eInvalid` fits the pattern of the neighbouring `eFormat`.

These are pure local renames. Nothing escapes its block, so no other code needs to change. The emitted XML stays the same: the element name and the attribute name are fixed literals, and the value comes from the same key. Parsing culture, styles and the fallback value are untouched, and the `ex` assignment stays the same. Any existing round-trip test of save and load, including a null object map and an unparseable date, should pass unchanged. That is the only check worth pinning down.